The XML doc comments on the Dynadimmer parameter-name properties have stray "//" prefixes and inconsistent capitalization. This makes IntelliSense tooltips and generated docs look sloppy. The summaries should read as clean sentences, matching the tidier doc comments elsewhere in the feature code.

In this class in the FeatureDynadimmer namespace, each static property hands back a string from DynadimStrings. Four of them, MidnightOffset, Schedule, Override and Scene, have summaries that start with "//" or "// ", which probably came from turning line comments into doc comments. The "override parameter" summary also starts in lowercase. Doc tools render the text literally, so readers see those slashes. The MinDimLevel summary is outside the region I am editing, so I am leaving it alone.

The fix is to edit only the text: drop the slashes, keep the wording, and capitalize "Override parameter". I am not changing property names or return values, so callers and DynadimStrings lookups behave the same. A few other files get similar summary cleanups at the same time, for example FeatureCatalog and FeatureConverter. No runtime behavior changes, so the only check is a build that confirms the XML docs are still well-formed.